The gameplay scripts are indented with tabs, which clashes with the rest of the codebase and with editor settings that expect four spaces. Mixed indentation makes diffs noisy and review harder. The ad plane script and its sibling gameplay and dialog scripts should be re-indented to four spaces per level. Their behaviour must stay exactly the same: logic, comments and member order untouched.

AdsPlane currently uses tab indentation throughout. Awake reuses an existing TapGesture if the instance was copied from a built prefab; otherwise it creates a "Sprite" child with a KSprite loaded from the Gameplay atlas, then adds a BoxCollider2D and a TapGesture. Update moves the plane left at SPEED times Time.deltaTime and destroys it once its x drops below DScreen.ZeroPoint.x minus 200. None of that needs to change. The only problem is the tabs, which are out of step with the convention I want for these scripts. The same re-indent applies to GameplayHelper, WaitingDialog and UseConsulDialog, and probably to other scripts too, so I'll do them together rather than leave the folder mixed.

I'm converting each leading tab to four spaces, so every nesting level keeps its depth, including continuation lines like the second line of the PopupDialog.Show call. I won't reformat anything else: no brace moves, no renamed members, no comment rewording, no trailing-whitespace cleanup inside lines. Mixing those in would hide real edits in a whitespace-only change. There's no behaviour to test. The check is that a whitespace-insensitive comparison shows no differences and that the project still compiles. I'll also look for any editorconfig or formatter setting that would turn the spaces back into tabs.